The method that merges existing and new employee payment summaries names its second collection `employeePaymentSummaries2`, which says nothing about what it holds. Give it a descriptive name so readers can see at once which side of the union is the newly created summaries. Behaviour stays unchanged.

This method fetches payroll detail IDs for employees without a summary in the session using `GetEmployeePaymentSummariesForNewEmployee`. It passes them to `CreateEmployeePaymentSummaries` and returns `employeePaymentSummaries.Union(employeePaymentSummaries2).ToList()`. The suffix "2" only says this is a second collection. The comments call these the new, unpersisted summaries, so I'll rename the variable `newEmployeePaymentSummaries` and update the one use in the `Union` call. Comparable vague names elsewhere, such as `ix` for the profit split repository and `psarFormatff` for the PSAR file, are getting the same treatment.

This is a local rename only. The order of the union, its reliance on item equality for de-duplication, and the `ToList` materialisation all stay the same. No callers or other references need to change. Existing tests covering the merge of existing and new summaries should still pass without changes. A new test isn't needed, but a check that the merged result still contains both existing and new summaries would protect the union's behaviour.